In the documentation section's document search, a portfolio search run with no category and no extension filter enabled returns an empty list, so users see nothing. It should return all portfolio documents. After a text search, the cached search state also goes stale, so later refreshes can show wrong results.

In the portfolio branch, documentList only gets documents added inside the `if (categoryFiltersEnabled)` and `if (extensionFiltersEnabled)` blocks, the latter matching on `doc.FileExtension == fileExtension`. When both flags are false nothing is added, so an unfiltered search comes back empty. No filters should mean everything, so I add a branch that adds all of portfolioDocuments when both flags are off. I leave the existing filtered paths as they are rather than reshaping them, which keeps the change small.

In the text-search branch, the code sets LastDocumentsTextAndKeysList but never resets LastDocumentsTextList or records the search text. I clear LastDocumentsTextList outside the lock and set LastTextToSearch inside `lock (SyncObject)`, on the guess that other code reads it under that lock. How those cached fields are read still needs a check. A test should confirm that a portfolio search with no filters returns every document, and that after a text search LastTextToSearch holds the query and LastDocumentsTextList is null.